The waypoint seeker component does nothing once its state activates: its activation hook is empty. Nothing ever checks whether a level object carrying one of the state's target tags sits within the seeking radius of the state's seeking point. Nothing ever tells the rest of the game whether a waypoint was found. Levels that depend on it, such as triggers waiting for a waypoint, never react. The seeker should report found or not found once its state is set up. While nothing is found, it should check again whenever level objects change state, and it should stop once a waypoint is found.

Right now ActivateCurrentState is an empty body, so the component holds a state with SeekingPoint, SeekingRadius and TargetTags and never uses them. I want the seek to run only once the state is fully in place, so I use OnActivationComplete rather than ActivateCurrentState. There I subscribe to LevelObjectEvent and do a first seek immediately. DeactivateCurrentState unsubscribes, using a null-conditional on EventManager.Instance because the manager may already be gone during teardown.

The seek itself turns SeekingPoint into world space by rotating it with the transform and adding the position, matching how area centers are treated. It then asks the Level singleton's LevelObjects whether any object both intersects the target tags and lies within the radius, using a less-or-equal distance check. Level now tracks that set on Enabled and Disabled, so disabled objects drop out. Reacting only to StateChanged keeps re-seeks cheap, and I avoid polling every frame. Every seek dispatches a WaypointSeekerComponentEvent with WaypointFound or WaypointNotFound. On success I remove the listener so no further re-seeks happen.

One edge case: a listener removed during a dispatch still hears that in-flight event. So OnLevelObjectEvent must bail if CurrentState is null, otherwise SeekWaypoint would dereference a missing state after deactivation. A test should place a tagged object exactly at the radius and expect WaypointFound. It should also cover an object just outside the radius, which should give NotFound and then Found after it moves and changes state. Finally, it should check that no events follow a successful find or a deactivation.